The plugin preview drawing code is full of explicit casts that do nothing. Brush objects such as `sb1` and `linGrBrush` are wrapped in `(Brush)` at every `FillRectangle` and `DrawString` call, even though those methods already accept them as they are. The clutter makes the rendering logic harder to read and review. It also repeats across every plugin's preview renderer. The wanted outcome is the same rendering with the noise gone, so the coordinates and conditions that matter stand out. Nothing visible should change in the previews.

This renderer paints the all-day plugin's band into the preview. It fills the background with the gradient brush `linGrBrush` when a gradient is configured. Otherwise, when `Tbg` is false, it fills with the solid brush `sb1`. It then overlays the selection colour if `SelPlug` is set and `SelTbg` is false. Next it draws the subject sample text, right- or left-aligned. Last, it draws a bottom border strip when `b_borderWidth` is greater than zero. Every one of these calls passes its brush through a `(Brush)` cast. Both `sb1` and `linGrBrush` are probably typed as concrete brush subclasses, so the cast is an implicit upcast written out by hand. It adds nothing but noise.

I'm dropping the casts in place rather than restructuring the drawing code. The positions, such as `176-def.paddRight+3+allday1.subjectx` for far-aligned text and `def.paddLeft-3+allday1.subjectx` otherwise, stay exactly as they are. So do the fill widths of 176, the colour setup and the `StrFormat` usage. Overload resolution is the only thing to think about. An argument of a derived brush type still binds to the same `Graphics.FillRectangle(Brush, ...)` and `DrawString(..., Brush, ...)` overloads. No closer-matching overload on a subclass exists to capture the call, so behaviour is identical. The casts on `node` in the XML code elsewhere are a different case, because a node typed as `XmlNode` genuinely needs the downcast. I leave those alone in this file.

The same cleanup belongs in the sibling renderers for carrier and calendar, which use the identical pattern. The socket code needs similar tidying, with the bare `0` and `(SocketFlags)0` replaced by `SocketFlags.None`. The XML export code has redundant casts on elements already typed `XmlElement`, and on the `SelBmp` image save. I'll sweep those together so the style is consistent. Elsewhere in the project, any remaining `(Brush)` casts on variables that may not be statically typed as brushes still need a look before I touch them.

Testing is about proving no visual change. I'd render each preview branch before and after: gradient background, solid background, transparent background, selected versus unselected, subject shown left- and right-aligned, and a nonzero border width. Then I'd compare the bitmaps pixel for pixel. A clean build without new warnings confirms the overloads resolve as expected.